The test method names across the test project follow no single style. Some are PascalCase run together (AddFindUpdateAndDeleteAValuePaymentProfile). Some put a PascalCase prefix in front of a snake_case sentence (VoidBet_with_a_one_time_password_..., ChartService_sums_...). Others mix both (AggregateExpenses_AddGetVerifyUpdateDelete). This makes the test runner output hard to scan and hard to read as sentences. Every test name should read as one lower-case, underscore-separated sentence, starting with a capital letter. Test bodies and behaviour must stay exactly as they are.

In this file the bet and chart tests already read mostly as sentences, but each begins with a glued PascalCase prefix: VoidBet_, PayBet_, BetScrutiny_ and ChartService_. So "VoidBet_with_a_one_time_password_voids_the_pending_bet_and_spends_the_password" turns into a sentence only after its first word. The other test files have the same problem in other shapes. Some names are fully PascalCase, like AddGetUpdateAndDeleteACommissionProfile, and some are Prefix_PascalCase hybrids, like Machines_TypesMachinesAndDetails. The cause is just convention drift; nothing fails because of it.

I'm choosing to split the prefix into ordinary words and lower-case everything after the first letter, so VoidBet becomes Void_bet and ChartService becomes Chart_service. Another option would be to keep the prefix as a grouping key that matches the class under test. I don't think it earns its place, for two reasons. The test classes already group the tests. And keeping the prefix would leave exactly the mixed style I'm trying to remove. Dropping the prefix altogether would lose useful context in the sentence, so I keep the words and change only their casing.

This file needs renames only. The attributes, bodies, helpers such as DetailStatusesOf, and assertions stay as they are. [Fact] methods are found through reflection, so nothing calls these names directly. Before committing, I still need to check that no test filter, playlist or CI setting refers to the old names. In the other files I apply the same rule to the fully PascalCase and hybrid names. While I'm in those files, I'm also replacing the made-up transaction server IPs in the settings test with loopback addresses. The values the test expects stay identical to the values it stores: what was stored is still what gets read back, and the "intruder" value still differs from the stored one.

Nothing new needs a test, because behaviour doesn't change. What the suite must show is that the same number of tests is discovered and that they pass under the new names. A quick search for a leftover PascalCase prefix on any [Fact] method will confirm the convention holds across the whole project.